The ImportExport exporters don't build against the current unit enumerations in the core library. Code refers to distance and angle members that the enums no longer expose, under names like DistanceUnits.Meters, dmMeters and AngleType.DegreesMinutesSeconds. The result is that ImportExport doesn't compile. This blocks every export format, including the plain-text point writer that writes local X/Y coordinates to three decimals. The goal is for these writers to compile again and keep producing exactly the same output in metres. Nothing they write should change.

In this writer, each point line has a zero field followed by the local X and Y, formatted through Maths.DistanceToString with three decimals and the last flag false, then a literal "0.000". The same sequence appears in three places. All of them pass DistanceUnits.Meters. That member is probably no longer on the enum, since the other exporters use the same old spelling and are being updated to duMeters at the same time. The cause is a renamed enum, not a logic fault. The naming now follows a prefix convention: duMeters, duFeet, duUSFeet for distance, atDegree and atDegreeDMS for angles, and adNorthClockwise for direction.

I could add aliases for the old names in the core enum so callers keep compiling. That would keep several spellings for one unit alive, and the sibling files already show the prefixed names being adopted. So I'll only update the call sites. In this file that means swapping Meters for duMeters in the three X/Y pairs. Precision, spacing and the hard-coded "0.000" fields stay as they are. Other exporters need the same treatment, including the angle and direction members used in the XML reader and the localization writers. Any remaining references in files I haven't touched probably need a search across the solution.

What should be tested is output stability. Export a few points with negative, fractional and large coordinates. Check that every value keeps three decimals and that the written file is byte-identical to a known-good sample. That confirms duMeters formats the same way the old metres member did, with no unit conversion applied.